The golem's progress carries over when the main level is loaded again. Eyes placed, fruits eaten and whether the golem is fed (and probably melted ice) are still counted, so a fresh level can start half-solved. Two other cases go wrong too. A gem that reaches its socket without being held should still snap in. Eating one fruit must not upset a different fruit the player holds in a hand. A reloaded level should start from zero, and those two cases should work like normal play.

The golem tests only cover the path where the dropped item is in a hand. The eye test holds gem 1 in the right hand before sending OnTriggerEnter to its socket. The feeding test holds fruit 1 in the right hand before it reaches the mouth. Nothing checks a gem that arrives on its own, or a hand holding one fruit while a different fruit is eaten. Progress is read through static calls such as EyeSnap.GetEyesPlaced, MouthGolem.IsGolemFed and MouthGolem.GetFruitsEaten. That suggests class-level state that probably lasts past Host.Reset and a new MainLevel. I need to confirm this and reset those counts when a level starts, not when the test ends.

For the eye test I drop the Hold. I let the gem sit for 0.3 seconds, then trigger the socket. The gem must become inactive, and the LTouch vibration must stay at zero, since no hand is involved. In the feeding test the left hand holds fruit 2 while fruit 1 is eaten. The left hand must still report fruit 2 from GetGrabbedObject, and the count must still reach 2. So the mouth should release only the hand that actually holds the eaten fruit, not whichever hand is closest or the one it last saw.

Each golem test then ends with Host.Reset and a new MainLevel. The eye test runs for 2 seconds and asserts zero eyes placed and winterToSpringParticles not playing. The feeding test steps one frame and asserts not fed and zero fruits eaten. The fire tests get a matching reset check on the melted-ice counts. The seasons manager is handled alongside: it should hand back snow and music settings after a transition, so going back to winter looks as it did at the start.